The script list code is hard to read. Local variables and parameters have one- or two-letter or abbreviated names such as r, m, it, i, sid and todel. Flag names are oddly cased, such as enabledSomeThing and delSomeThing. The matching interface declarations use the same terse parameter names. There is also a public string field on the list class that appears to serve no purpose. I want the names made descriptive and consistent between the interfaces and the list class, and the stray field dropped if nothing depends on it. Behaviour must not change.

The list class keeps its items in scriptList and its groups in groupList. It searches by regex in SearchWithRegex, by binary search in Search, and handles group enable, delete and rename operations. It works, but reading it is slower than it should be. SearchWithRegex uses r and m for the Regex and the Match. Search builds a FindItem called it. The regex-based remove builds a list called todel. PropertyDialog takes an item named it and opens a dialog called sid. RenameGroup loops with i, while the other loops use it or item for the same element type. EnableGroup and DeleteGroup track whether anything happened with enabledSomeThing and delSomeThing, and the capital T looks like a typo. The interfaces that other code implements have the same habit: x for XML readers and writers, wt for the Wintin handed to IScript.Main, mi for a ContextMenu, str for a command string.

My plan is a rename-only pass. Every element of scriptList becomes item wherever it is an AbstractScriptItem. The Regex and Match become regex and match, the FindItem becomes searchKey, the list of matches to delete becomes toRemove, and the dialog becomes dialog. The flags become enabledSomething and deletedSomething. In the interfaces, the parameters become writer, reader, wintin, item, menu and command. The doc comment on IScript.Main names its parameter, so it has to follow the rename. I am not restructuring anything or touching control flow. Mixing cleanup with behaviour changes would make any regression hard to trace. For example, whether the OnListChanged call in EnableGroup belongs inside the loop deserves its own look, separately from this pass.

The public field propertyDialogStrings is the one change that is not a pure rename. It is initialised to an empty string. Within this class, PropertyDialog and AddNewWithDefaults never read it. Before removing it I still need to search the whole project for references, including subclasses of the list and any code that reaches it through a list instance. A public field can also be touched from other assemblies or from compiled user scripts. If anything reads it, I leave it in place.

Parameter renames are not free in C#. Callers can use named arguments, so a call like PropertyDialog(it: x) would stop compiling. Compiled scripts that call through the Wintin API are the likeliest place for that. PropertyDialog is virtual, so I should check its overrides and rename their parameters to match. Overrides are allowed to differ, but mismatched names cause confusion and compiler hints. The same applies to implementers of WriteConfig, ReadConfig, ShowContextMenu and InsertCommand: they still compile with old names, but I should align them where practical.

I need to keep the existing comments accurate. The comment in the remove path says the loop runs over a separate search result, so removing from scriptList inside it is allowed. That still holds with toRemove. The DeleteGroup comment about not enumerating the live list is unaffected. The local name regex in SearchWithRegex does not collide with the Regex type, because C# is case-sensitive.

A build proves most of this. Beyond that, tests should check that behaviour is unchanged. SearchWithRegex should return the same items for a given pattern. Search should find an existing trigger and return null for a missing one. Regex removal should remove every matching item. DeleteGroup should remove items of the named group, treat "(ungrouped)" as items with an empty group, and drop the group only when something was deleted. RenameGroup should move items to the new name and replace the group entry. AddNewWithDefaults should add the item only when the dialog is accepted.